Grid cells are looked up by column-name strings whose casing drifts from one place to another ("X" and "x", "Cmd" and "CMD", "W" and "w"). The wanted outcome is that every lookup spells each column name exactly as the column is named, so edits and drags reliably read and write the intended cells.

In this file, the start-point branch for lines and circles copies the "X" and "Y" cells into Sx and Sy. The origin-transform path parses the "A" cell inside a try block whose catch is empty, so a failed lookup there would be swallowed silently. Other files mix "Cmd", "Sx" and "W" with "CMD", "sx" and "w" for what seem to be the same columns. Whether the grid's name lookup tolerates the case difference still needs a look. Even if it does, the mismatched spellings hide typos and make a rename risky. So I am spelling each name to match the column: lowercase x, y, a, sx, sy and w, and uppercase CMD.

I am keeping string lookups rather than moving to column indexes. That keeps the change small and matches the rest of the code. The "Sx"/"Sy" targets in this file and the remaining Columns["X"] lookup passed to SSS still need checking against the real column names. A test should edit a LINE or CIR row and confirm that Sx and Sy pick up its x and y. It should also cancel the edit dialog and confirm that the snapshot values come back.